Importing a wallet misbehaves when you move between import types. After going back from a step to the type picker, the picker shows "Secret number" selected, but pressing Next can open the previously chosen type instead. If the mnemonic step was visited first, the secret-number step then shows the wrong number of input rows and carries over validation state from the mnemonic words. Also, the alternative derivation path typed for a mnemonic is never used, and any path could apply even with the switch off. Each path through the import should behave as if it were started fresh.

Right now the back action from the SecretNumber, FamilySeed or Mnemonic step sets `_step` to Root and `_isValid` to true, but it leaves `_type` alone. The picker is rendered again with Secret number checked. So if someone picked Mnemonic, went back, and pressed Next without touching the radios, the `_type == TypeSecretNumber` branch is skipped and they land on whatever they chose last time. What the picker shows and what Next acts on disagree. The direct fix is to reset `_type` to `TypeSecretNumber` in the back branch. That makes the stored choice match what is drawn, and it seems better than changing the render to reflect the old choice, since the picker deliberately starts from Secret number.

The second problem is shared state between steps. The secret-number render loops over `_values.Length`, and its comment already admits the length is 8 only if no mnemonic resize happened. The mnemonic step grows `_values` to 12 or more slots and sets bits in `_fieldFlags` for its words. Entering the secret-number step afterwards inherits both, giving too many code inputs and stale per-field flags. I'll restore `_values` to length 8 with `Array.Resize` and clear `_fieldFlags` to 0 at the point where Next moves into SecretNumber. Doing it on entry covers every route in, rather than trying to clean up on each exit. The render comment should then say the length is 8 because entering the step sets it. Whether the mnemonic and family seed steps need the same kind of reset on entry probably still needs a look.

The third problem is the derivation path. The TextBox under the switch has a start addon showing m/44’/144’/, but it has no `ValueChanged` parameter. As far as I can tell nothing writes what the user types into `_derivationPath`. Also, `WalletFromMnemonic` receives `_derivationPath` unconditionally, so a value could be used even after the switch is turned off. I'll add a `ValueChanged` callback that stores "m/44'/144'/" plus the typed text. That way the full path is assembled to match the prefix the addon displays. The stored path uses plain apostrophes, while the addon uses typographic ones only for display. Then I'll pass `_useDerivationPath ? _derivationPath : null`, so null means the default path whenever the switch is off.

Edge cases: a user who enables the switch but types nothing leaves `_derivationPath` at whatever it was. A user who types and then disables the switch must get the default path. A user who clears the box gets just the prefix. The `ValueChanged` needs a sequence number not already used in this render method.

Tests should pin several things. Going Mnemonic, then back, then Next without changing the radios opens the secret-number step. That step renders exactly 8 inputs with flags clear after a mnemonic visit. Typing "0'/0/0" with the switch on calls `WalletFromMnemonic` with "m/44'/144'/0'/0/0". With the switch off, it calls it with null.